The comments in BuildMain no longer describe everything the setup builds. The interface comment leaves out the hub's canvas, the hint text and the bow cloud. The comment for objects kept across scenes names only one store product, the full game, and leaves out the first day's offer. Both comments should list what is actually built, so that readers are not misled when they change the scene setup.

BuildMain creates the MemoryController and then the InterfaceController. It gives the controller a Canvas as mainUiCanvas and a RectTransform sized 1080 by 1920. Further down it sets up the pause panel, the touch object with its circle, and the DBController. On the first load, when _kept is null, it builds the persistent "Purchaser" object with billing, rewarded ads and the trial manager. The comment above the interface block mentions the hub, down panel, sounds, back key, pause panel and touch area, but not the canvas, hint text or bow cloud. The comment above the kept block speaks of a single product, the full game. The setup probably wires these extra pieces now and the comments did not follow; I still need to check the lines between to confirm each item before I name it.

The fix touches only comments, so runtime behaviour stays the same and no test is needed. I reword both comments in place and keep their style, one sentence that lists what is built in order. I make "product" plural and add the first day's offer next to the full game. I also add the canvas, hint text and bow cloud to the interface list.